The WMS import/export filters and their callers still refer to the old `enolasoapclient.EnolaSvc` service types. The client now exposes these types under `enolasoapclient.AldedorSvc`. Every filter, including the delivery document import, should build and run against that namespace, and the shared `IImport`/`IExport` contracts should stay consistent.

The delivery document import imports `enolasoapclient.EnolaSvc` and spells out `enolasoapclient.EnolaSvc.ImportExportFilter` in `SetParameters`. The `IImport` and `IExport` interfaces are moving their signatures to `enolasoapclient.AldedorSvc.ImportExportFilter`. This class then no longer implements the interface, because the parameter type differs. The rest of the body, the WmsWarehouseConfig check and the last-one-wins handling, can stay as it is. The only change is the namespace that `RoleContainer`, `ImportExportFilter` and the other service types resolve from.

I keep the fully qualified `ImportExportFilter` in the signature and do not shorten it to the bare name. The reason is that the enclosing namespace `renvomex.ImportExportFilter` shadows the type name. That is probably also why the SKU and delivery order filters are being switched to the qualified form.

The other filters, the `DeliveryOrderImportSf` form and the remaining callers all need the same switch. Any leftover `EnolaSvc` references elsewhere still need a search. A build is the real check: each filter has to compile as an `IImport` or `IExport` implementation. A quick import smoke test should confirm the filter still receives its config.